When the scene loader fills script fields from the table, it decides whether a nested class, or an array of classes, should be filled by asking the runtime whether the type counts as serializable. That answer is not reliable across runtimes: the property is obsolete on newer .NET and also says yes for things like enums and delegates. The decision should rest only on whether the type is actually marked [Serializable], so fills behave the same everywhere.

In Fill, two branches depend on Type.IsSerializable. One recurses into a non-array field whose type is from the scripts' assembly, holds a non-null value and is not an enum. The other builds an array of element type et when et is a value type, or is serializable and not string, and Length(key) is positive. IsSerializable is a runtime-computed property: newer .NET marks it obsolete, and it reports true for some types that carry no [Serializable] marking at all. What I actually want to know is whether the metadata flag set by [Serializable] is present, so I will add a small helper that tests TypeAttributes.Serializable on Type.Attributes and call it in both places. Reading GetCustomAttributes would also work, but the attribute bit is cheaper and is exactly what the marking sets. TypeAttributes lives in System.Reflection, so I still need to check that the file already imports it.

Edge cases: enums are already kept out of the recursive branch by !ft.IsEnum, and enum arrays pass through IsValueType. string carries the flag itself, so keeping the et != typeof(string) exclusion matters. A test should pin down that a [Serializable] nested class and an array of them with a length in the table are filled, while an unmarked class field is left untouched.